When staff fill in the neighbouring owners and addresses on this form and print to Word, their input is not respected. The parcel lookups still run and overwrite what was typed, row 1 at least whenever the parcel before this one has an owner. In the Word output, rows 2 to 5 decide whether to print based on row 1 instead of their own row, so typed rows can go missing and empty rows print blank. Printing also leaves a stray blank Word document open. The printed form should show exactly what staff entered, with automatic lookup only when they entered nothing.

Today the print routine always runs the neighbour lookups. It sets iThua2 to iThua - 1, updates lb1.Text, and queries ChuSd and ThuaDat for the owner of that parcel. When a row comes back it writes HoTen straight into txtNguoi1.Text and goes on to Dia_DanhO and the address. The lookups for the other neighbouring parcels follow the same pattern. None of this checks whether staff already typed anything, so manual entries are lost before the document is even built. Just before this block the routine has n and turns it into the string s, with a dotted placeholder when n is 0. From the way it is used, n is probably the number of neighbour rows staff filled in, but I want to confirm where it is computed before I rely on it.

The fix I want is to treat the lookups as a fallback. The whole lookup section, from setting iThua2 down to the end of the last neighbour query, goes inside a single n == 0 guard, with a short comment saying the lookups only fill rows when staff left them all empty. I considered guarding each assignment separately, filling txtNguoi1 only if it is blank, and so on. That would mix looked-up names with typed ones in the same list, which is confusing on a document staff sign off on. An all-or-nothing rule is easier to explain. The old comment describing the unconditional overwrite of row 1 no longer holds, so I drop it. One side effect needs a look: lb1.Text is also set inside this block, so when n is greater than 0 the label will keep its earlier value instead of showing the "-iThua2" suffix.

The second problem is in the merge-field loop. For Nguoi2 through Nguoi5 the code checks txtNguoi1.Text.Trim() before typing the row's own name, and DiaChi2 through DiaChi5 likewise check txtDiaChi1. This is clearly a copy-paste slip. If row 1 is empty, rows 2 to 5 take the other branch even when they hold text. If row 1 is filled, an empty row types an empty string instead of taking the other branch, which probably writes a placeholder. Each field must test its own textbox: txtNguoi2 for Nguoi2, txtDiaChi3 for DiaChi3, and so on. The Nguoi1 and DiaChi1 branches already check their own boxes.

Third, wDoc starts out as new Word.Document(). Through interop that creates a real blank document, and since wApp.Visible is false, it stays as an unseen extra document that is never closed. Later the template is loaded into wDoc, so the first object is simply thrown away. Setting wDoc to null at that point gives the same behaviour without the orphan. I should check that nothing between these two points uses wDoc before the template load assigns it.

Edge cases: if staff fill only some rows, n is non-zero, so no lookup runs and the blank rows print through the per-row else branch. That is the intended outcome now that each row checks itself. If lookups run and find no owner for a parcel, the rows stay empty as before. The Xâm canh comparison inside the lookup is untouched.

A test should cover three cases. First, typed values in rows 1 to 5 survive printing and appear in the matching Word fields. Second, with row 1 filled and row 3 empty, row 3 gets the empty-row output and not an empty string. Third, with all rows empty, the lookup still fills them. After printing, Word should hold only the generated document.